Three kitchen test classes each repeat the same loop for their "dragged with a mouse too" tests: reset the host, turn off the touch screen, and replay a scenario. This duplication should go away, with one shared way to rerun scenarios on a mouse device and the tests behaving exactly as before.

Today the mouse-drag test in OvenKitchenTests builds an array of Action<int>, loops over it, and for each entry calls Host.Reset(), sets Host.TouchScreen to false, and calls play(restaurant). Kitchen0Tests and StoveKitchenTests do the same thing with plain Action arrays or lambdas. The three copies differ only in delegate shape. The body belongs on GameTest, the shared base class, which already sets Host.TouchScreen = true. I'll add a protected static PlayWithAMouse(params Action[]) there with the same reset, touch-off, play sequence.

I'm choosing a parameterless Action over Action<int> so that one signature fits all three classes. The oven and stove tests wrap their calls in lambdas that capture restaurant (and full, for the stove). Kitchen0 can pass method groups directly. Order matters: each scenario must still start from a freshly reset engine with touch disabled. After the call, the engine stays in the last scenario's mouse state, so the extra drag steps that follow in Kitchen0 and the stove test keep working. The existing tests pin this down, and they should pass unchanged.